The prompt-dialog factory code in the viewer is hard to read and maintain. It carries redundant noise: a boolean is converted to an int and back, and the type-mod-128 check is spread across several throwaway variables and includes a dead branch. Clean this up so that each method says what it means, without changing which panel is built for any prompt type.

In CreatePromptDialog the bool flag is turned into an int num and then passed on as (num != 0) in every branch except the one for type 8. That is just flag again, so I pass flag straight through to PromptPanel and DateControl. Type 8 still gets a BooleanPromptDialog without the flag, and the case labels and their targets stay as they are. In the second method the type is reduced modulo 128 through num, num2, num3 and num4, with an if (128 == -1) guard that can never be true. The guard only existed to avoid the one case where a remainder by -1 misbehaves, and the divisor here is a constant 128. I collapse all of that into a single local, type = promptData.GetType() % 128, and compare it against 9 and 15.

C# % keeps the sign of the dividend, and it did before too, so a negative type gives the same result in both versions. The comment about 137 % 128 = 9 stays accurate. Behaviour should be identical, and no callers change. A test should pin down the mapping: 8 gives BooleanPromptDialog, 9/10/15 give DateControl with the flag passed through, and 6/7/default give PromptPanel. It should also check that a type of 137 takes the date path when the prompt is changeable.